The boss's card boosters currently sit under a fixed container that does not move with him. Anything they spawn, such as the turtle companion of the level 2-3 boss, appears in the wrong place. It should come out of the boss, ahead of the hero, and run on the boss's side, the way the hero's cards spawn from the hero.

Right now GameInitializer creates the boss and respawns him. It then instantiates each of his cards' boosters and sets their parent to ingame.bossBoosters by assigning transform.parent. The container itself is never attached to the boss, so a booster that spawns something from its own position spawns it wherever that container happens to be. It does not spawn it where the boss is running. The hero's cards ride on the hero, so the fix is to give the boss the same arrangement. After Respawn I will parent ingame.bossBoosters to boss.transform with worldPositionStays false, so the container takes the boss's local frame. Each booster will also use SetParent with false, so that it keeps its prefab's local position under the container. Keeping the world pose would leave offsets from wherever the prefab was instantiated. Moving each booster on its own every frame would only repeat work the hierarchy already does.

A test should run level 2-3 and wait for the turtle (202) on its 10 s timer. It should check that the turtle is sided with the enemy, follows the boss, sits roughly 10 units ahead of him in x, and is still behind the hero's x.